A friend whose relation is Colaborator is left out of the checks in FriendData that accept More_than_friends, Dating, Engaged or Married together with lower relations. Whatever those branches grant, collaborators never get it. Collaborators should qualify for all four tiers, the same as friends already do.

In FriendData, a chain of if-statements tests the current EFriendRelation against a growing set of values. Each tier (More_than_friends, Dating, Engaged, Married) accepts its own value plus every lower one: More_than_friends, Friend, Someone and Unknown, then Dating added on top, and so on. Colaborator appears in none of these sets. A friend marked as a collaborator therefore falls through every one of these branches, even though the relation should count at least as much as Friend. The bodies of these blocks, and any checks above line 600, still need a look, so I know what collaborators are missing and whether earlier tiers leave them out too.

The least invasive fix is to add Colaborator to each of the four conditions, next to the other accepted values. I could instead reorder the enum and switch to ordinal comparisons, but I don't know how it is ordered or serialized. The lists are explicit, so explicit membership keeps each tier's meaning clear. A test should set relation to Colaborator and check that it passes all four tiers, and that Friend and Someone behave as before.